The add/edit staff dialog names its main group box "gbUserInfo", even though it holds staff data: personnel number, full name, address, phone number, and hire and dismissal dates. The car dialog uses the same misleading name for its car details box. This looks like leftover copy-paste from a user dialog, and it makes the designer code confusing to read and search. The staff dialog's group box should have a name that says it holds staff information. Nothing visible should change: the caption, layout, position, size and tab order stay as they are.

Right now the designer code for the staff add/edit dialog declares a GroupBox field called gbUserInfo. InitializeComponent creates it, suspends its layout, and adds it to pnlBackground alongside btnCancel and btnSave. It then parents twelve controls to it: dtpFiredDate, dtpAcceptedDate, lblFiredDate, lblAcceptedDate, tbPhoneNumber, lblPhoneNumber, tbAddress, lblAddress, tbFullName, lblFullName, tbPersonnelNumber and lblPersonnelNumber. It sets Location (3, 3), Size (404, 184), TabIndex 8, TabStop false, and the caption "Основная информация". At the end it resumes its layout and calls PerformLayout. None of that content concerns a "user". The name was probably carried over from a similar dialog. The car dialog has the same field name for its car details box, which supports that guess.

The cause is only naming. The control's role is staff information, so I'll rename the field to gbStaffInfo. I'll keep the control's Name property in step with it, because the designer reads that property and anything that looks controls up by name would otherwise disagree with the field. In the car dialog the same box becomes gbCarInfo, so the two dialogs stay consistent and nobody copies the wrong name again.

I'm doing this as a plain rename in the designer file, not by redrawing the form or restructuring the panels. The goal is readability, and any other approach risks shifting layout or tab order. Every other property keeps its current value: the caption text, location, size, TabIndex, TabStop, the order in which children are added, and the SuspendLayout/ResumeLayout/PerformLayout sequence. The form should look and behave exactly as before. I won't touch the other field names such as tlpAddEditStaff or pnlBackground, since they already describe their purpose.

There are several references to update together: the field declaration, the construction, the SuspendLayout call, the Controls.Add on pnlBackground, the section comment, the block of property assignments and child additions, and the ResumeLayout and PerformLayout calls near the end. If I miss any reference to the field among them, the build breaks. That is a useful safety net, because the compiler will catch any stale reference to gbUserInfo inside this partial class.

What still needs a look is code outside the designer file. The dialog's code-behind might use gbUserInfo directly, for example to enable it or to loop over its children. Any such reference has to be renamed too. A lookup by the string "gbUserInfo", say through Controls.Find, would not fail at compile time, so I'll search the project for the literal text. The form's .resx file may also key localized or serialized values by control name. If it has entries under the old name, they would silently stop applying, so they should be renamed as well. The car dialog needs the same checks.

As for testing, there is no behavior change to assert. The useful checks are these. The solution should build. When the staff dialog opens, a group box named gbStaffInfo should exist inside pnlBackground, with caption "Основная информация", size 404 by 184, and all twelve staff input controls as its children. Saving and cancelling should work as before, with the fields still filled and read correctly. A quick visual check of both the staff and car dialogs should confirm that nothing moved.